The connection store still refers to the old names for the PostgreSQL engine and for the public "has a saved password" flag. The engine value is being shortened to Postgres, and the public connection record now calls its flag HasSecret. Until the store follows, the project does not build. The store should use the new names and behave exactly as it does now: same field clearing per engine, same password handling when saving and testing, and the same flag on connections returned to callers.

The store branches on the engine in several places, most of them checking `draft.Engine is DbEngine.PostgreSql`. When saving, a PostgreSQL draft keeps the existing `ProtectedPassword` if the typed password is blank and protects a new one otherwise. Any other engine stores no password. Host, Port, Database and User are kept, trimmed where they are strings, only for PostgreSQL; File is kept only for `DbEngine.Sqlite`. When testing, a PostgreSQL draft with a blank password falls back to the stored cipher looked up by `draft.Id`, and a typed password is passed through as `plainPassword`. `ToPublic` builds the public `DbConnection` with the named argument `HasPassword: !string.IsNullOrEmpty(c.ProtectedPassword)`.

The names are changing in the model, so every `PostgreSql` check has to become `DbEngine.Postgres`. The named argument in `ToPublic` has to become `HasSecret`, because a named argument must match the record's parameter name. I could switch to a positional argument and avoid caring about the name. But the named form makes clear what the boolean means next to a long list of positional fields, so I keep it named and only rename it. I am not changing any logic. The nested conditionals for the password, the Id null check and the Sqlite branch all stay as they are. The comments describing the PostgreSQL behaviour still read correctly, because they describe the database rather than the enum member.

Renaming an enum member can change persisted data. If `Engine` is written to the stored connections file as a string, entries saved as "PostgreSql" may no longer parse as `Postgres` after the rename. Whether that happens depends on the serializer settings and any converter, and I still need to check that. If it is stored as a number, nothing changes. Anything else that reads or writes `HasPassword`, such as UI bindings or API payloads, also needs a look so the renamed flag is carried through everywhere.

Tests should confirm that nothing moved. Saving a Postgres draft with a blank password over an existing entry keeps the old cipher, and a typed password replaces it. A Sqlite draft ends up with null Host, Port, Database, User and password, and a trimmed File. Testing a Postgres draft with a blank password and a known Id uses the stored cipher. A draft without an Id gets none. `HasSecret` is true exactly when a protected password is stored. If engines are stored as strings, a test that loads a file written before the rename would settle the compatibility question.